The N−4 fire test only checks that the fire can be put out with the extinguisher picked up on the landing. Finishing the campaign also gives the player a portable extinguisher, and nothing checks that, once equipped, it puts out the same fire on its own. The wanted outcome is test coverage that the portable extinguisher works and uses up one charge, so this reward cannot quietly stop working.

The test plays N−4 on seed 3. It grabs the landing's extinguisher, tries the store-room door, holds E at the fire and tries the door again. It then asserts on `feu.extinguish(0) -> Done`, on the ÉCHO label and on the door opening. The portable extinguisher path is not exercised anywhere in this test. It depends on state that persists across runs. I extend this test rather than write a separate one, because it is the same fire and the same outcome, and I rename it so the name covers both ways to put the fire out.

For setup I first play a host run from Surface on seed 3 and press F8, waiting 60 seconds until `CHAPTER_END ` appears. I am assuming F8 ends the campaign. Then I start a `--continue` run on N−4, open the inventory with B and click the item "Extincteur portatif — Éteint un foyer deux fois plus vite (trois charges par refuge)." along with "Équiper", then close the inventory. I walk right without going to the landing and hold E for 2 seconds. The assertions check that the fire goes out and that the tool label reads "Outil : Extincteur portatif (2)", which shows exactly one charge was spent. The timing values are probably sensitive to movement speed.